Several gameplay and menu scripts carry old-style C# noise: out variables declared and zero-initialised on a separate line before the call, casts on values that already have the right type, and temporaries used exactly once. This makes spawning, scene loading and score code harder to read without adding anything. I want these spots tidied into current C# idiom, with behaviour exactly as it is today: the same car spawn rotation, the same traffic-light deactivation, the same scene-activation wait and the same score fraction passed to the UI.

In `CreateCarGameObject` the code declares `Vector2 v = Vector2.zero`, then calls `p.CorrectDirection(out v)`. The initial value is always overwritten, so an inline `out Vector2 v` says the same thing. The spawn result is cast with `as Cars`. That cast is only redundant if `LeanPool.Spawn` is generic and returns the prefab's own type, and if both `CarsData.Main` and `otherCars[...].Prefab` are typed as `Cars`. I still need to check those declarations. If either is a plain `GameObject` or `Component`, dropping the cast breaks the build. The same spawn pattern appears in the pulse code, and the out-variable pattern appears in the path and save-data code, so I want those tidied the same way for consistency.

The other edits inline temporaries or drop a redundant cast. In `DeactivateAllTrafficLights`, `foreach` evaluates `FindObjectsOfType<TrafficLight>()` once, which matches the old local array. In the `ScreenFader.OnCompleted` handler, `Helper h` was already read inside the lambda, so reading `Helper.Instance` directly happens at the same moment. In the score setter, `(float)value / MaxPoints` still divides in floating point because one operand is float. If `MaxPoints` is an integer it is promoted, so 5 of 20 still gives 0.25. The order of storing `_score` relative to the UI call stays as it is, because `LevelCompleted` reads `Score`.

No new tests are needed; the existing behaviour is the spec. At minimum I want a compile check, plus a play-through confirming that cars spawn facing along their path and that the score bar reports the same fractions.